When a user edits a pattern-creation step, the message list never shows the computed controller register values (PRMV, PRFL, PRFH and the rest). The register dump should appear after a user's edit, so that the values can be checked.

DispRegs returns early unless ModifyA is nonzero and ProFlag is set, and its comment says exactly that. But ProFlag is set while the program itself is filling in the controls, and during that time CulcRegs returns at once. So the only path that can reach DispRegs, a real user edit, always has ProFlag clear. The guard is inverted, and the log of lv_Message lines never gets written. The fix is to return when ModifyA is 0 or when ProFlag is set, and to rewrite the comment so it says why. I leave ModifyA's part of the condition as it is.

The dump line uses stag for PRMV but SelTag for PRFL. That probably deserves a look, but it is outside this fix. A test should select a pattern step, change the mode as a user would, and assert that a line such as "PRUR = 0x…; PRDR = …" shows up in the messages.